In the test AgreementOpensOverEverythingShowsOnePageAtATimeAndEachCloseButtonClosesIt, the path "Canvas/UserAgreement_Panel" is kept in a local constant named just `a`. The name is used in about twenty string concatenations across the script and the assertions. Something like "click " + a + "[2]/Back" is hard to read and easy to misread when checking which panel instance a step targets. The constant should have a descriptive name so the test reads as a script about the user agreement panel. The test's behaviour and assertions should stay exactly as they are.

The test builds its host script from string pieces. It opens the agreement through Map + "/Privacy_policyBtn" and flips pages with Btn2, Btn3 and Btn1, taking a "show" of the Content node after each flip. It closes the panel with YBtn. It then reopens the panel three times through yszcBtn and closes each new instance by its own button: NBtn on instance [1], Back on [2], ShowImg on [3]. The assertions check three things. The top-level listing ends with UserAgreement_Panel. Each Content snapshot holds exactly one page. Every instance reports "is not active". All of this is keyed off the single-letter constant `a`, so the reader has to keep remembering that `a` means the agreement panel path.

This is a readability problem only. The one-letter name gives no hint of what it holds, and the indexed forms such as a + "[3]" are visually dense. I'll rename it to `agreement`. That matches the sibling constant `Map`, which already names a node by what it is. I am not switching to string interpolation or adding helper methods for the click/show pairs. Either would be more change than the problem calls for and would make the rename harder to review. A plain rename keeps every concatenation identical in shape, so it is easy to check that each resulting string is unchanged.

The risk is missing one occurrence, or picking a name that clashes with another local. `agreement` does not collide with `host`, `top` or the lambda parameter `l`. Because `a` is a const local, any use I miss fails to compile instead of silently changing a path. The literal value "Canvas/UserAgreement_Panel" stays the same. The step order, the "wait 0.1" pauses, and the indices passed to host.After ("show … /Content" with 1 and 2) also stay the same. That matters because After appears to look up the nth occurrence of an exact command string, so the built strings must match character for character.

No other code should need to change for this test. Other tests in the class may use similarly terse names, and those are worth a look for consistency. No new test is needed. The existing assertions are the check: after the rename the test should pass exactly as before, which shows the generated command strings are identical.